Two small problems in the game's mode handling. In the level select branch, the value returned by levelSelect.Update sits in a variable named tutorialSelection, which misleads anyone reading it. Separately, in one mode around the score display, the signed-in gamer's presence reads "viewing high scores" when the player is really at a menu. Presence should show the real activity.

In the Level_Select branch of Update, the result of levelSelect.Update is stored in tutorialSelection. The code treats -2 as going back: it sets the main menu's previous button to B and switches to Main_Menu. -1 means no choice yet. Any other value becomes startWithLevel, and a value above 0 takes the start mode from levelSelect.getStartMode(). None of this involves tutorials, so the name is probably left over from copied code. I am renaming it to levelSelection only. The sentinel checks and the branches stay exactly as they are.

Further down, when a signed-in gamer exists at general.controllerInUse, the code sets PresenceMode to ViewingHighScores. That is not what the player is doing at that point. I am changing it to AtMenu and keeping the Count and null guard as they are. The gamer lookup still indexes SignedInGamers by general.controllerInUse, so I want to check that indexing, but that is outside this fix. A test should confirm that -2, -1, 0 and positive level selections still route the same way as before.